On the theme sort panel, unticking the chosen option or tapping "unselect all" still leaves the old choice live. Pressing Continue afterwards re-sorts the themes by that stale option. Continue should sort only by an option that is still ticked, and otherwise leave the list as the grid shows it.

When an already-selected option is tapped again, the tap handler sets its help text to "not selected" and clears SelectedSortOption. It leaves lastTappedOption alone, and it leaves ThemeSortContinue.CommandParameter pointing at the old selection. UnselectAllOption only calls UnselectRadioButtonMethod on each row and clears none of that state. Continue is bound to the command parameter, so it still receives the stale SortSelect and applies it. I'll clear SelectedSortOption, lastTappedOption and the Continue button's CommandParameter together on both paths. I'm not blocking Continue instead, because pressing it with nothing chosen should still be a harmless no-op.

The test should drive the real control. It should sort once, cancel a later choice, press Continue with nothing ticked, and tick then untick an option before Continue. After all of that the list should still match the first sort. Whether the viewmodel handles a null parameter cleanly still needs a look.